When a JPEG goes through TransformFile, the OnTransformMarker handler should get each marker's id and its data bytes. Today the bytes for a marker do not reach managed code intact, so code that lists, checks or copies a JPEG's markers during a transform cannot rely on them. Each marker's data should arrive whole and be exactly uMarkerSize long.

The TRANSFORMFILECALLBACK delegate is what native code calls once per marker during a transform. It passes uMarker, uMarkerSize and the data as pMarkerData, and pMarkerData is typed as a plain byte[]. When the caller is native, the marshaler turns a native pointer into a managed array only if it knows the length, and this signature gives it none. The count is already there as uMarkerSize, parameter index 1. The fix is to mark pMarkerData as MarshalAs LPArray with SizeParamIndex=1, so the array is built from exactly uMarkerSize bytes.

Another choice is to change the parameter to IntPtr and copy with Marshal.Copy. That would mean changing every handler that is bound to this delegate, so I keep byte[] and only add the attribute. Still to check: a zero-size marker, and whether a null pointer with size 0 gives an empty array or null. A test should run a transform and compare the Data of each marker with the bytes in the file, checking that the lengths match too.